The system tests cover users, login, devices, modules, audit, last accesses and company registration and switching. They say nothing about four other administration screens: the virtual office access log, the data-transfer log, the SQL statements that run once on every server, and restoring a user's saved grid columns. Any of these could break without a test failing. I want tests, in the same style as the existing system tests, that pin down what each screen relies on. They should run against the test database and need no changes to production code.

The system tests class already has a pattern I can follow. Each test works against the shared "BD" collection, uses Entorno for the test company's ID_COMPANY and COD_EMP, and calls the business-layer classes directly. The four screens I want to cover read or write partly in the authorisation database, reached through Globals.sqlConnAuth, so I need a way to seed rows there. I'll add a small static helper, Autorizacion. It always binds the company ID as @ID and binds any extra values as @P0, @P1 and so on, typed DateTime or NVarChar. It runs the statement through InterfaceSQL.EjecutarComandoSQL and asserts the result isn't -1, so a seeding failure shows up as a clear error instead of a confusing later assertion. I'll also extend the class summary to name the new screens.

For the access log, the rules worth fixing are grouping, filtering and range. I'll insert two LOGIN_OV rows for today, one row by the support user 'SOPORTE VOLCANO', and one row dated 100 days back. GetIdCompanyDescripcion must list the company with its COD_EMP. GetCompanyFechaAcceso, over the last 93 days, must return exactly one row for the company: TIPO LOGIN_OV and FECHA today. That single row proves the two logins collapse into one per day and type, the support access is left out, and the old entry falls outside the range. The end bound is DateTime.Today while the rows carry DateTime.Now, so I'm relying on the query treating the end date by whole day. If it doesn't, the test will expose that.

For transfers, Log_Transferencias is what the main form's timer uses. ExisteLog must start false. After inserting 2 MB, the global counter must drop below 1 MB, meaning it was consumed, and ExisteLog must turn true. An Update with 3 MB must add to the same day's row. Both the daily and monthly grids should then show about 5 MB. I'll use a 5 to 5.1 range because the counter probably keeps growing from the test's own queries. The monthly row's MES must equal the current month.

The SQL-statement test is the riskiest. I'll backdate the test server's FECHA_CREACION to 2020 so a statement dated 2023-06-01 applies to it. This assumes the server ID matches Entorno.ID_COMPANY, which I still need to confirm in the test data. The statement updates a freshly inserted CLIENTE_GRUPO and hardcodes ID_COMPANY 7701, which must be the test company. After EjecutarActualizacionesBD the description must change, and the log must hold an OK row for that server. I'll then set the description to "DESPUES" and run it again. The value must stay, which shows a server where the statement already ran is skipped.

Restoring columns is simpler. I'll insert a GridCustomLayout for the logged user and Frm_Cliente_Grid and check it appears in ConsultaGridCustomLayout.ConsultaGrid. Delete must return 1, after which the layout is no longer listed and Existe returns false.

Only the earlier login test cleans up in a finally block, and these new tests leave rows in LOG_OV, the transfer log, SERVIDORES and the statement tables. Before settling, I need to look at how the BD fixture resets the database between tests. If it doesn't reset, ExisteLog starting false and the Single() assertions would be order-dependent, and I'd have to add explicit cleanup.